The DDM omni threshold written to Ezairo devices is wrong whenever threshold plus input calibration is non-zero: the dB-to-log2 scaling is off by a factor of ten. Devices should get a correctly scaled threshold so that omni switching happens at the configured level.

When OmniThresholdAppliesToFdm is set or the mode is AdaptiveDirectionalMic, the code computes log2 of half the bin count plus (OmniThreshold + AverageInputCal) / 30.1. It scales that by 65536 into 16.16 form, rounds it, and clips it to the signed 24-bit range. The dB term is meant to become a log2 power ratio, and 10·log10(2) is about 3.01 dB per doubling. So 30.1 shrinks the threshold's effect tenfold. The fix is to divide by 3.01 and to correct the comment to match. The rest stays as it is: the bin-count term, the -8388608 default when the condition is false, and the 0x00FFFFFF mask that sends negatives as two's complement.

With a divisor ten times smaller, sums of large magnitude push the result toward the clip limits, so clipping at -8388608 and 8388607 matters more. The zero-sum case (128 bins giving 393216) is unaffected. A test should pin the encoded word for a non-zero threshold, such as 70 dBSPL with a known input cal. It should also cover a value that clips.